RepConverter_4_8.exe handles one LEN-framed conversion request and then exits, whether or not it was started with --once. A caller that wants to convert many CodeDom reports has to start a new converter process for each one. That process startup is expensive. Without --once the converter should keep serving requests: answer each with an OKLEN-framed reply, exit cleanly with code 0 when stdin closes, and keep the single-shot behaviour when --once is given.

Right now the main path opens stdin and stdout and reads one ASCII header line. It returns 0 if that read gives null, because the parent closed stdin, and throws "Bad header" unless the line starts with "LEN:" in any letter case. It then reads exactly that many bytes, runs ConvertToXml, writes "OKLEN:n\n" plus the UTF-8 XML, flushes and returns. A `once` value already exists, but the code never uses it to decide whether to keep going. I plan to wrap the read-convert-write body in a do/while that loops while `!once`. Then --once still runs exactly one pass, and the server mode reuses the existing null-header check as its clean shutdown. I prefer this to a separate server function because the framing and error paths stay in one place. A malformed header or a short body still throws out of the loop, which probably lands in the same error exit the single-shot tests already expect.

For tests, the Run helper in ConverterTests always passes "--once". I'll give it a flags parameter that defaults to "--once" so the existing tests don't change. The new test sends two identical framed requests back to back with empty flags and then closes stdin. It should see exit code 0 and exactly two "OKLEN:" replies. That pins down both that the loop keeps going and that EOF at a request boundary ends it cleanly.